The purchase-order screen (ucOrdenDeCompraMCB) needs its exchange-rate lookup to come from the same currency-history class the other order screens use. Today the rate for the selected currency comes from a different library. The parameter declarations in RegistrarPedidoD should also be explicit, so the project builds cleanly.

When a currency is picked, the rate code builds a clsAVI7N.clsMantHistoricoMonedas and reads only the first row it returns. The sibling ucOrdenDeCompra is being pointed at clsALVIVIO.clsMantHistoricoMonedas for the same lookup, and the shared currency module also uses clsALVIVIO for rates by date. So this screen should resolve the currency class from clsALVIVIO too, or the order screens will read rates from different sources. I am only swapping the class, not rewriting the lookup. clsMantPedidos stays on clsAVI7N here, which matches what ucOrdenDeCompra now uses for orders.

RegistrarPedidoD declares Producto with no type, which leans on implicit Object and breaks under Option Strict. frmAsignarProveedorParaOC gets the same fix, so I type it As Object and behaviour stays the same. I still need to check that the clsALVIVIO class exposes the method this screen calls, with the same signature and the same result columns. A test should pick a non-default currency and confirm the rate fills in.